Two problems follow once a dialog has closed. First, a SHOW-MBOX that arrives after the room dialog (SHOW-DBOXRETRZI) closes never shows a message box, so the backend waits for an answer that never comes. This happens because the state left behind shows none, and the invoice, room-list and bill-splitting states behave the same way. Second, a dialog opened over the order window (for example SHOW-DBOX3BUTTONS) takes the current state away from it, so later REFRESH-TISCH positions no longer reach the window. Both must work so that the till keeps answering the backend.

Today, a dialog instruction goes through CreateMask, which sets `state` to the dialog's state and opens it modally. After that, `state` stays on that dialog's state. SHOW-MBOX then calls KasseSetMBOX on `state`, or on showMessageBox while SchlossAktiviert is set. Once the room dialog has closed, `state` is retrZi. That state shows no message box, and neither do rechnungsDruck, zimmerList and splitten. The backend's message box therefore disappears and no "OK" answer is sent. In the same way, a three-button dialog over the order window leaves `state` on the dialog's state. The next REFRESH-TISCH is handled there rather than by bonierfenster, so the window's rows stop updating.

For the message box, I send SHOW-MBOX to powerOn when the current state is one of those four. I keep the key-lock branch first, so showMessageBox still wins whenever SchlossAktiviert is set. I choose not to teach each of those states to show a box, because the start state already does it correctly. For the order window, CreateMask remembers the previous state and restores it after the modal call returns, but only when that previous state was bonierfenster. Dialogs from the start state keep their current behaviour, because the restore is limited to the order window.

The tests should pin down two sequences. In the first, SHOW-DBOXRETRZI is answered with "99", and the next SHOW-MBOX must still produce a frmShowMessageBox whose OK click yields "OK". In the second, with the order window open, a SHOW-DBOX3BUTTONS is answered, and then REFRESH-TISCH must still update the window's rows. The doc comment needs a note on both behaviours.